In AnimatedPortraitManager, a few local variables have generic names such as obj, enumerator and keyValuePair. This makes it harder to follow what the portrait instantiation and the pool pre-warming loop are handling. Give these locals names that say what they hold, as is being done elsewhere in the codebase. Behaviour must stay exactly as it is.

In the method that ends by instantiating portraitGameObject, the fresh instance is held in a local called obj, and its AnimatedPortrait component is returned straight away. Further down, a dictionary from StaticString to int is filled with counts. An enumerator called enumerator then walks it, and each entry becomes keyValuePair. The key is looked up in database to get a GuiElement. The value sets how many times AddAnimatedPortaitToPool is called. Nothing is wrong with the logic. The names just hide what is going on: the pairs are portrait keys with how many of each to pool. I'll rename them to portraitInstance, portraitCountEnumerator and portraitCount. That matches the ShipDesignRepository cleanup, where enumerator became shipDesignEnumerator.

I'm keeping the explicit using/while enumerator form and not switching to foreach. This is a rename-only pass, and keeping the structure means the control flow clearly does not change. Both continue branches and the loop bound on the count value stay as they are. I'll also leave the AddAnimatedPortaitToPool spelling alone, because it is a member name and may be referenced elsewhere. I'll check that the new names don't shadow any other local or field in these methods. No new test is needed. The existing pool-warming behaviour should pass unchanged, and the build is the main check.